The KVM and virtual-media permission values go by several different names across the client: rw/r/none, Full, ADMIN, NoAccess, and KVM_PERMISSION_ADMIN. Readers cannot tell whether two names mean the same level, and a check written against one spelling is easy to misread against code that uses another. We want one clear set of names used everywhere, close to the gateway's own words: control, view and deny for KVM, and read-write, read-only and deny for virtual media. Permission behaviour must not change.

This code reads the gateway's device parameters. With no Access entry, the KVM permission defaults to rw. Otherwise "Control" (any case) gives rw, "View" gives r, and anything else gives none. Virtual media starts at none and becomes rw for "read-write" or r for "read-only". The logic is correct. The trouble is the vocabulary. Other places compare against Full, ADMIN or NoAccess, or pass KVM_PERMISSION_ADMIN, for what look like the same levels. That makes the mouse, audio and virtual-media enabling checks hard to verify against the values produced here.

One option is to keep every alias and document which ones are equal. I would rather move every caller onto a single set of names: CONTROL, VIEW and DENY for KvmPermissions, and READWRITE, READONLY and DENY for VmPermissions. Then an equality check such as "== CONTROL" plainly matches what the parser assigns. The enum definition itself still needs a look so that the old names go away and the underlying values stay as they are. The other call sites need the same renaming, including the permission-string translators, the most-restrictive helpers and the menu code.

The meaning must not move. A missing Access entry still means full control. An unrecognised Access value still means deny. A missing or unrecognised VirtualMedia value still means deny. Matching stays case-insensitive. A test should feed Control, View, an unknown value and no entry, plus read-write, read-only and no entry, and check each result. It should also check that the most-restrictive helpers still let DENY win over everything and prefer VIEW or READONLY over full access.